When the second entry point receives partition IDs in TaskArgs2 that match no known partition, things go wrong. An entry of the form "id:flag" crashes with a null reference. A plain "id" entry quietly adds a null to showPartitionInfos, which can break later code. Unmatched IDs should simply be skipped, so the rest of the entries still get processed.

Inside the loop over TaskArgs2, each entry is looked up across App.DiskInfoCollection.Disks by flattening the Partitions and calling FirstOrDefault on Device_id. For the colon form, the code splits on ':', looks up splitStr[0], and then sets IsCloudDisk from splitStr[1] on the result straight away. A stale or unknown ID throws there. For the plain form, the FirstOrDefault result is passed directly to showPartitionInfos.Add, so an unknown ID becomes a null element. The count logged afterwards would include it, and anything that reads the collection later probably has to cope with it.

My fix for the colon branch is a null check that wraps both the IsCloudDisk assignment and the Add. The continue stays outside the check, so the flow is unchanged. For the plain branch I use Where plus Take(1) with AddRange. That keeps it a single expression, still adds only the first match, and adds nothing when there is no match. I also update the comments to say that unmatched entries are left out.

A test should pass in a mix of known and unknown IDs, in both forms. It should check that nothing throws, that showPartitionInfos contains no nulls, that only the matched partitions appear, and that IsCloudDisk is set on the matched colon-form partitions.